The mod details dialog has no tidy way to edit the manifest's plain text entries. Each line should show the current word and write the trimmed text back when editing finishes. A blank entry should drop the key from the manifest, and the project should be marked changed.

ModDetails opens a BenchModal titled "The mod" over the manifest, a JObject. Each text line in it needs the same wiring: read the key's string, or "" if it is missing, put it in a BenchLook.Field, and on commit store it, call _project.Changed() and refresh with State(). I want one small helper taking the modal, label, manifest, key and tooltip, and wrapping the field in BenchLook.Prop so every row gets a label and tip. This is better than repeating lambdas per key, and it matches how the inspector's PointRow and Edge helpers handle their fields.

The commit trims the text first. If nothing is left, I remove the key rather than store "", so a cleared entry drops out of the manifest. Whether readers then fall back to a default probably still needs a look. A test should pin that typing a value stores the trimmed string, that whitespace-only input removes the key, and that Changed fires each time.